The start-of-game test checks crew count and starting steel but not whether the scene reference hub is fully wired. If a SceneReferenceController field is left unassigned after a new game starts, nothing catches it until some later code dereferences it. The test should fail and name each missing reference.

Today the StartTests case starts a scenario and asserts activation, total crew and the steel amount in resourceController.allResources[15]. It never looks at the rest of SceneReferenceController.SR, so a missing component in the built test scene goes unnoticed. The developer console setup, which now gets its commands and a hidden canvas when the persistent root is built, is one place where such a gap could slip through. I want one broad guard rather than an assert per field. Reflecting over the type's public fields covers references added later without anyone having to touch the test.

I'll skip static fields, probably including the SR singleton itself. I'll cast each value to UnityEngine.Object and use Unity's implicit bool, so destroyed objects count as unset along with real nulls. A public field that is not a Unity object at all would then be reported as unset too, so the field list probably needs a look. I'll select the field names and assert the collection is empty, so a failure lists exactly which references are missing. That needs System.Linq.